Some names and casts in the session view code are unclear or more than needed. In the autosave step, the text fetched from the "Misc" table is kept in a variable called `story`, though it is only the name the save gets. The camera debug log also carries a redundant nullable cast. Tidy both without changing behaviour, so the code reads correctly.

The autosave path reads `StdText.GetOr("Misc", 5000, null)` into `story` and passes it to `SaveSlots.Save(app, 11, story)`. The comment there says slot 11 holds the autosave. The value's only job is to name that save, so I'm renaming it to `saveName`. That fits the cleanup going on in the other files, where short names like `_a` and `h1` become descriptive ones. No logic changes: same slot, same lookup, same early return when the save fails.

In the camdebug log, the `(int?)null` cast in the conditional is not needed. The other branch, `PlayerPerson(...)?.ScreenPos.X`, already has type int?, so a bare `null` gets its type from that branch. This does not depend on target-typed conditionals, so I need not confirm the language version. The airport file is dropping a similar `(Pt?)null` cast, so the two places stay consistent. Nothing here needs a new test beyond checking that the project builds and the autosave still writes to slot 11.